When the version server accepts the connection but never answers, the head timeout logs "HeadTimeOut" and reports -1/-1. The dead link stays open, though. A later version check is then refused instead of connecting again, so the boot cannot retry after a silent server unless the caller disconnects by hand first.

Right now the head-timeout path in ConnectUpdate calls GameCentreUpdate.CheckVersion(-1, -1) when it needs to, then logs "HeadTimeOut". It leaves the silent socket connected. The test ASilentLinkAfterAnAnsweredCheckAndAHangingConnectEachEndInMinusOne covers for this by calling ConnectUpdate.Instance.DisConnect() between the timeout and the second ConnectUpdateServer. So each caller has to know to clean up after a timeout, or the next check is refused.

I'll put DisConnect() into the timeout handler, after the -1/-1 report and before the log line. That way any later check connects again on its own. Fixing it in the handler covers every caller, which a change to each call site would not. Whether DisConnect is safe to call again, when something else has already closed the link, still needs a look. The test should drop its manual DisConnect and still see "CheckConnect" on the hanging second connect. It should also still count exactly two "BigVersion= -1  AssetsVersion= -1" entries after the mark. I'll note in the test comment that each timeout frees the next check.